The machine tests reach the CNC mill by a shortcut: they invoke the UnlockCNC mail command directly instead of earning the panel the way a player does. Because of that they never check that the first level's progression letter arrives after a painting contract is sent, that its button delivers the new control panel together with the CNC progression contract, that nothing else answers until the broken panel is replaced, or that the first milling teaches the Milling skill. I want the CNC tests to drive that real path end to end, so that a regression anywhere along it gets caught.

Today both CNC tests take a contract straight from the job board through the Contract helper. They then call Quests.Mail.MAIL_COMMANDS["UnlockCNC"].Invoke(0) to get the panel delivered. The refusal test also checks that clicking the mill before the unlock shows "replace the broken one" and no SelectOperation. That covers the mill but skips everything that leads to it in play: the progression letter, its button, and the progression contract that comes with the panel. The contract milled is an ordinary SHOTGUN_TRIGGER, so the skill the progression contract teaches is never seen.

I'll add a CNCLetter helper that starts a new game and accepts SHOTGUN_PAINT plus any other contracts the caller names, taken with BrowseJobs on the same visit. It then paints the shotgun, tests it, packs it, and sends it from CurrentJobsLink. Along the way it asserts that the paint quest is in FINISHED_QUESTS, that ProgressionSubLevel is 1, and that IsCNCUnlocked is still false. It then opens the mail, asserts the letter text, and clicks LetterButton(Clone). It returns the active quest whose mQuestID is QuestID.CNC, after checking that its title key is Quests/PROGRESSION_CNC. The click sequences for painting and testing are long and fragile, so I'll keep them in one place.

The CNC quest arrives already taken, so Contract can't be reused as it stands, because it always accepts from the board. I'll split it in two. Contract keeps the acceptance, and a new Start(quest, strip) does the unpacking, job start, configuration mount and stripping for any quest. While doing that I'll click the case by q.mCase.transform.parent.name instead of q.mCase.name. I expect the clickable object for the case is its parent, and the CNC contract's case probably needs that too. It still needs a look whether the existing lathe and wood tests are fine with the parent name.

The refusal test becomes one about ordering. Before the panel is swapped I walk to the case and click it, and Host.Execute("click Yes") must return "nothing to click: Yes", which shows that the case doesn't open. Then I swap the panel (NewCNCPanel, BrokenCNCPanel), assert IsCNCUnlocked, and start the quest, stripping the trigger group. The milling run stays the same up to the last door button. After that I click CNCTray separately and assert that the screen shows "New skill\n  Milling", along with the cost of 60 and the part produced. That is the new thing pinned down: the first milling for the progression contract teaches the skill.

The sporting test needs both the shotgun job and a working mill. I'll pass SHOTGUN_SPORTING to CNCLetter, so it is accepted alongside the paint job, then swap the panel first. After that I start the sporting quest, picking it by its title key Quests/SHOTGUN_SPORTING, since there are now two active quests. The later CNC step no longer invokes the mail command or swaps the panel; it goes straight to CNC and SelectOperation. The money baseline is taken after Start, as before, so the panel's delivery doesn't change the expected costs.

There are edge cases to watch. The letter check uses the exact text including "\n  Take the job and the panel", so it will break if the wording changes; that is acceptable for a test of the letter. Quest.ACTIVE_QUESTS.Single() in CNCLetter runs right after accepting paint, before the others are accepted, so it stays unambiguous. The waits in the testing sequence, including wait 31, are carried over from how the table behaves and shouldn't be shortened. I'll also update the header comment to describe the new path.